Opening this object-type form can crash or behave erratically. The background initialization builds and fills its controls directly on a worker thread, and WinForms controls must only be touched from the UI thread. Control setup should happen safely while still picking up the interface language.

Right now init_worker_DoWork runs on a BackgroundWorker thread. It sets CurrentCulture and CurrentUICulture to Manager.InterfaceCultureInfo and then calls InitFDControls directly. InitFDControls creates and populates controls, so it touches UI objects from a thread that does not own them. That risks cross-thread exceptions and corrupted state. I keep the culture assignment, because code still running on the worker may load resources. I also update the summary so it says where the control work actually runs.

The fix is to check InvokeRequired and marshal InitFDControls to the UI thread with Invoke and a MethodInvoker. It falls back to a direct call when no marshalling is needed. Invoke needs the form's handle to exist, so the worker probably has to start after the handle is created; that still needs a look. I use Invoke rather than BeginInvoke so that DoWork, and therefore RunWorkerCompleted, does not finish before the controls are built.

One thing to check: the UI thread keeps its own culture, which is probably already the interface culture, so resources loaded there should still come out in the interface language. A test should open the form with the interface language set differently from the OS language. It should pin down that no cross-thread exception occurs and that the controls show localized text.